The MUP file checker's type and members are spelled "Existance" throughout the installer core, even though its namespace already uses the correct "Existence". The misspelling confuses readers and makes code search unreliable. It should be spelled correctly everywhere it appears, with no change to behaviour.

The interface IMupFileExistanceChecker and its implementation MupFileExistanceChecker live in the Installer.Core.Services.MupHelpers.MupFileExistenceChecker namespace. So the namespace is spelled right and the type names are not. CreateMupModeCustomChecker takes that interface through its constructor and keeps it in _mupFileExistanceChecker. It checks MupFileExists after the path check and sets Lang.CommandLineParser_CreateMupModeMupFileMissing when the file is absent. Renaming only the types would leave the field and constructor parameter misspelled, so I rename those too. I could add an alias or keep the old interface name, but that would keep the confusion alive for no gain. I rename in one pass.

The logic here does not change: MupFileExists and the error message are untouched. Every reference has to move together or the build breaks. That includes the moved interface and class files, the test setup that builds new MupFileExistenceChecker(...), and probably dependency-injection registrations elsewhere, which still need a look. Existing parser tests should still pass. They confirm that the missing-file path still reports the same message.